The sample request bill form can create and save a bill, but it cannot reopen one. When a saved bill is opened again, the header fields, the customer, department, contact and salesperson names, the detail rows, the totals and the audit trail (maker, checker, closer, deleter, updater) should all appear as they were saved, and the toolbar state should match the bill. Printing should also be able to load a chosen template file and fill it from this form. Without this, users cannot review, correct or print bills they have already entered.

The form already has the pieces around loading a bill: Sub_ClearBill resets the screen, Sub_OperStatus sets the buttons, BillOld holds the controller whose ShowBill fills omodel and DetailColl, and there is print code, ReportBeforePostRecord and ReportFetchRecordByDataTable. What is missing is the step that takes a loaded bill and puts it on screen, and a step that builds a GridppReport from a template path and wires those two print handlers to it. The sibling quotation and sample forms are getting the same loading routine in this batch, so I am writing Sub_ShowBill here in the same shape as theirs.

The order matters. I call BillOld.ShowBill with omodel.HInterID first. If it fails, I show ClsPub.sExeReturnInfo under "提示" and return before clearing anything, so a failed load leaves the form as it was. Only on success do I call Sub_ClearBill and fill the controls. For each foreign key the model holds the ID and, except for the contact, the number, not the name, so the text box gets the name from the matching view class (ClsA3_Department_View, ClsA3_Customer_View, ClsA3_Employee_View, ClsCrm_LinkManBill_View). The Tag gets the ID as a string, and the number box gets the stored number. When a lookup fails, the name is left empty rather than holding stale text. One department view is enough for both HDeptID and HReceDept because the lookups run one after the other and each result is read at once. The dates, the carry way, the logo check box, the packing need and the audit strings come straight from omodel.

For the detail grid I go through DetailColl with a row index. I add a grid row only when i reaches RowCount - 1, because the last grid row is probably the user's blank entry row and should stay the spare one. Each filled row gets "*" in HTagCol, which I take to mark a row as live. The material name and model are filled only when the ClsA3_Material_View lookup succeeds. Both unit names come from one ClsA3_Unit_View, read right after each lookup. Numeric fields and IDs are written as strings, which matches how the header Tags are written. After the loop, Xt_BaseBillFun.SetSumGrid(oSumGrid) recalculates the totals and Sub_OperStatus updates the buttons for the loaded bill.

I could bind the grid straight to a DataTable, since the print path already reads records that way. But the form's save and validation read the cell columns and the Tags, so filling those same columns from the typed ClsXs_SeSampleBillSub keeps a save after a load consistent with a save after new entry. The model fields I rely on (HReceDept, HRequstDate, HConsignDate, HLogo, the sub-row quantities and source fields) are defined in the new model file. Whoever opens a bill, probably a list form, has to set HInterID and call Sub_ShowBill, and the print button has to pass its template path to Sub_SetReport. Both call sites still need a look.

Sub_SetReport creates a new GridppReport each time, loads the given file and attaches BeforePostRecord and FetchRecord. Because each call builds a fresh report, switching templates will not attach the handlers twice to the same object.

A test should open a bill with more detail rows than the grid shows at first, and check that every row appears, that a blank spare row remains at the end, and that the totals match. It should also check that IDs whose names cannot be found show empty names with the Tags still set, and that a failed ShowBill shows the message and leaves the fields untouched. For printing, loading a template and running a print should call both handlers.